The billing applet builds its error results with redundant numeric casts. The result codes are converted to Int64 in this view and to int in the settlement view before being handed to Result. The budget billing plan's account key is cast to int as well, even though the target is already an int. These casts add noise and hide what each Result actually reports. They also mean a change to a code's underlying type could be quietly truncated or diverge between files. Result codes should be passed as the enum itself, consistently everywhere, with no change in what gets reported.

Today every failure path in this view constructs its error the same way. It uses `new Result(this, (Int64)ResultCodesApplet.X, ResultSeverity.Error, message)`, sometimes with the caught exception appended. This happens in InitView's load failure, OnConfirmRecalculate, OnClickSettleVariance, OnConfirmSettleVariance, OnClickCancelPlan, DrawBudgetedAmountChart, SetControlsValues and LoadSettlementScheduleSubgrid. The settlement view does the same thing with `(int)` instead of `(Int64)`. So the same enum values reach Result through two different numeric types, depending on which file raised them. That is confusing at best. If the two casts ever pick different constructor overloads, it is a real inconsistency.

What I want is for each call site to pass `ResultCodesApplet.FAILEDOperation`, `ResultCodesApplet.NULLComponentInCompList` and the rest directly. In C# an enum does not implicitly convert to a numeric type, so dropping the cast only compiles if Result accepts the enum itself. That is probably through an overload taking `ResultCodesApplet` or a general enum parameter. I still need to look at Result's constructors to confirm which one each call binds to after the edit. I also need to confirm that the stored code comes out numerically identical to what the Int64 and int paths produced. The exception-carrying calls in DrawBudgetedAmountChart and SetControlsValues need an overload that also takes the Exception. LoadSettlementScheduleSubgrid passes no exception and should keep not passing one, so its behaviour does not shift.

The account-key cast in the handler that opens the account viewer is the same kind of noise. `budgetBillingPlan.Account.AccountKey` is assigned to an `int`. If AccountKey is already an int, the cast does nothing. If it were a wider type, removing the cast would stop compilation rather than silently truncate, which I'd prefer anyway. I'll check its declared type. The guard `accountKey > 1` stays as it is, so keys of 1 or less are still not opened.

I considered keeping casts but making them uniform, for example int everywhere. That still leaves each caller deciding how a code is encoded, and it still needs updating at every site if the enum's underlying type changes. Passing the enum puts that decision in one place, inside Result. The messages, severities and control flow around each call stay as they are. Only the argument form changes.

The same cleanup belongs in the settlement view's `(int)` calls. That covers OnClickOkSettle, ShowSettlementOptions, SetSettlementChoices and DisplayMessage, including ComponentIsNull, ControlNotFound and UnableToReadResourceFile. It also belongs in the grid render callback, where `(DataViewPager)(object)grid.DataSource` goes through object for no reason. That cast still throws for any data source that is not a DataViewPager, as the comment there says. I'll grep the project for any remaining `(Int64)ResultCodesApplet` or `(int)ResultCodesApplet` so nothing is left half converted.

For tests, I want to pin down that each error path still yields a Result with the same numeric code, Error severity and message text as before. The exception-bearing paths should still carry the exception. A check on the account-viewer path should confirm that keys of 1 or less are skipped and larger keys are opened.